The flag that Level213Behavior uses to track the bull is named as though it means the bull is visible, but it is set exactly when the bull and its controls are hidden. This inverted name makes the BullActivateManip handling confusing to read and easy to break. The flag's name should match its meaning. Behaviour must stay exactly the same.

Right now BullVisible starts false. It is reset to false at the start of the animation handling. When the current animation is BullActivateManip and the flag is false, the code hides BullControls and Bull with SetObjectHidden(true), sets the flag to true and sets ControlsAux. So the flag really means "the bull was just hidden", which is the opposite of its name. The comment above the check repeats the wrong name too. Anyone reading "!BullVisible" before hiding the bull would reasonably think the logic is backwards and might "fix" it into a real bug.

I'll rename the field to BullHidden everywhere it appears, including the comment, and leave every condition and assignment as it is. Flipping the meaning so the name fits the old values would mean inverting each use, which is more error-prone for no gain. The field is private to this class, so nothing else should need to change, though a quick project search is cheap. A test would only need to confirm that BullActivateManip still hides both objects and sets ControlsAux on each call.